Three problems need fixing. After the folder names are built, the UI culture is restored from the saved regional culture rather than the user's original UI language. When a save is cancelled or fails, a pending close-on-save request stays set. Copying a file to the CAN gateway drive fails if a file with that name is already there. Each of these should behave as the user expects.

At the start of the folder-building routine I save `CurrentCulture` into `currentLocalThreadCulture` and switch to the invariant culture. Afterwards I assign that saved value back to `CurrentUICulture`. A user whose display language differs from their regional format would therefore end up with the UI language replaced by their number/date culture. I'll capture `CurrentUICulture` separately at entry and restore that value. CurrentCulture deliberately stays invariant until the XML files are written, so I leave it alone. In the save path, the unsuccessful-save branch already refreshes elements and reruns the adorner fix. I'll also clear `CloseOnSave` there so the window doesn't close on some later unrelated save. Whatever reads that flag probably needs a look to confirm nothing else expects it to survive a failed save.

For the gateway copy, `File.Copy` without overwrite throws when the target exists. When that happens, the temp folder is never deleted. Passing `true` to overwrite fits the intent of pushing the current file to the drive. A test should cover a differing UI culture and culture being restored correctly, a failed save clearing `CloseOnSave`, and a copy over an existing file succeeding and cleaning up the temp folder.